When an item is added to a service contract, or an installment is added to an item, the child does not learn its parent's id. IdContrato on the item and IdItem on the installment stay unset. Children attached this way should carry their parent's id so they can be saved or linked correctly.

Right now ContratoDeServicosBO.AdicionaItem only puts the item in Itens, hands over the repository and subscribes the item to PropertyChanged. It never copies the contract's Id into item.IdContrato. Item.AdicionaParcela does nothing but add to Parcelas. AdicionaParcelas loops over the input and calls Parcelas.Add itself, so it skips AdicionaParcela completely. The fix is to set item.IdContrato = Id in AdicionaItem and parcela.IdItem = Id in AdicionaParcela. I'll also make AdicionaParcelas delegate to AdicionaParcela, so both the single and the bulk path share one place that links the parent. Otherwise I'd have to copy the assignment into the loop, and the two paths could drift apart again.

One edge case is a parent that has no Id yet. The child then just gets whatever Id the parent has at that moment. If the parent is saved and given an Id later, the child's id won't update. Whether the save code covers that probably still needs a look. In the existing test I'll build a contract with Id 20 and an item with Id 7. I'll add one installment singly and one through AdicionaParcelas, then assert the item gets IdContrato 20 and both installments get IdItem 7.